Calibration requests from the client never reach a handler in the NNG service. The client names each request with a MethodName member and the service looks handlers up by that same name, but the calibration handlers are registered under older member names, such as NNG_METHOD_GET_CALIBRATION_PMS, that the client does not send. Zeroing, restore, reading and writing calibration points, calibration records, remind settings and auto-tune all go unanswered. Every request the client sends should find a registered handler. This matters most for calibration, but the same mismatch also affects a few settings, electrical, remote and error-calculation requests.

Today the calibration init method registers about thirty handlers with RepService, each keyed by a MethodName member. Most of those keys are the old upper-case constants: NNG_METHOD_GET_CALIBRATION_PMS, NNG_METHOD_RESET_ZERO, NNG_METHOD_CAL_START, NNG_METHOD_GET_CURRENT_PM and so on. The handler methods, however, already have readable names like GetCalibrationPMs, ResetZero and CalStart. The client builds its request name from MethodName.ToString(), and the service matches on that string. So the client probably sends "GetCalibrationPMs" while the service only knows "NNG_METHOD_GET_CALIBRATION_PMS", and the lookup fails without any compile-time error. Two enum members with different names never match unless they share a numeric value.

That is the cause: the two sides drifted onto different members of the same enum. One fix would be to move the client back to the NNG_METHOD_* names. Another would be to register every handler under both names. I don't want either. The client-facing names are the ones in active use, and they line up with the handler method names. Registering twice would keep dead aliases around and hide the next drift. So I key each registration by the member the client actually sends, which here is the name of the handler method itself, like GetCalState for GetCalState and SetLiquidSourceModelCalibrationDataClear for the liquid-source clear.

Some entries keep their old names: NNG_METHOD_SET_ZERO_BY_MODULE, NNG_METHOD_ABS_ZERO, the two multi-range cal point count entries and NNG_METHOD_CHECK_AUTO_CALIBRATION_ACCURACY. I leave these alone, on the assumption that the client either sends exactly those names or doesn't send them at all. I still need to check that against the client source rather than trust it. The handler delegates themselves don't change. Only the key each one is registered under changes.

The same drift exists in other parts of the service, and I fix it in the same way. In the system settings init, the SysSettings_ and SysTime_ keys for tones, date/time format, date, time, time zone, theme and language become the plain client names. The electrical handler moves from GetCurrentElectricalInfo to GetElectricalInfo. Temperature units move from GetTUnit to GetTUnits, and remote forwarding moves from Remote_Forward to RemoteForward. Error calculation is a special case. The client sends GetErrorCalculationPMCollections, while the handler method is GetErrorCalculationPMRange. So "use the method name" is not a safe rule, and the key has to follow what the client sends. Every new key must exist as a member of MethodName. Since the client compiles against those members, they probably do, but I'll confirm. I also need to make sure no name ends up registered twice. RepService may reject a duplicate or overwrite the first handler, and I should look at how it behaves.

Fixing only the names I happen to notice won't stop this from coming back. What I want is a check that pins the invariant itself. The test should scan the client project's source for every MethodName.X it uses. It should scan the service project's source for every RegisterMessageHandler(...MethodName.X...) call, whether the enum is written plainly or fully qualified as IXVOTRA.Common.Enum.MethodName. Then it should assert that the client's set minus the service's set is empty, and print the missing names in order. The test should also insist that both sets are large, so that a broken path or regex can't pass by finding nothing.

A source scan can't show that the transport actually carries a request end to end. So I'd also like a round trip. That means a Rep socket answering one known request, such as the power-on self-test progress reaching 100, plus a Pub socket, both on free loopback ports. Then I check that ClientManager's clients poll the reply and follow published data, waiting with a bounded timeout rather than a fixed sleep.